The inbox single-message endpoints (get and delete by message id) still name the message kind differently from the messaging converter, which tests against Inbox. Inbox reads and deletes should use the same value the rest of messaging uses, so results stay consistent.

Right now Get and Delete in this inbox controller pass MessageTypes.Received to MessagingHelper.GetMessage and DeleteMessage. They rely on a using for CommandCenter.API.Definition.Messages as well as CommandCenter.API.Enums. The converter decides MsgRead and the date column with messageType == MessageTypes.Inbox. It uses MessageTypes.Sent for RecipientsNames. So a Received value probably never matches those checks, and an inbox message would come back with MsgRead false and CreationDate instead of DateReceived. GetMessage probably also picks its table from the enum, so that choice needs a look too.

I'm switching both calls to MessageTypes.Inbox and dropping the Messages namespace import. That way the name resolves only from the one shared enum. I'm not keeping Received as an alias. The same rename has to happen in the outbox controller (Sent to Outbox) and in both list controllers, and the converter's Sent check has to become Outbox. A test should pin down routing for messages/inbox/{guid} and messages/outbox, and ideally that an inbox message reports its read flag and received date.